The validator for the name and code boxes accepts every input, so dialogs that rely on it close with blank fields. Both boxes must hold something other than whitespace, and the first empty one should take the focus so the user can fill it in.

Today MainFieldValidator.Validate returns true no matter what the two TextBoxes hold, so any caller always proceeds. The add-group dialog's OK handler is about to call it before writing the name, full name and code back to CVM_Group. If the validator stays a pass-through, that handler would store empty or blank values and close the dialog. I'll check each box with string.IsNullOrWhiteSpace and treat the name as the first one to blame. If the name is blank it gets the focus; if the name is fine but the code is blank, the code gets it. The method returns true only when neither is blank.

Only one box should take the focus, so I pick the first offender rather than calling Focus on both. The full-name box stays optional, and the OK handler simply returns when validation fails, leaving the dialog open. A test should pin down that blank or all-space text in either box returns false and focuses the correct box, and that filled boxes return true.